When a player's save container cannot be opened, for example because a file sits where its folder should be, the storage manager does not reliably report the failure or free the device, so later loads and saves on that device can stall. A failed open should raise LoadError carrying the exception, and the next request should run and succeed once the obstacle is gone. Two requests for the same file should also count as one.

The update loop walks `StorageRequestThread` to interrupt requests whose `RequestDate` is more than one minute old. It then checks `StorageDevicesAviability` to decide whether a connected device is free. `AddStorageDatas` marks a device busy, and the request thread probably sets it free again on success. If opening the container throws, that step is probably skipped, so the device stays busy and nothing is dispatched to it afterwards. Both dictionaries are also changed by the game loop and by the request threads without any coordination. The timeout loop uses `ElementAt(i)` together with `Remove` and `i--`, which can go wrong if a thread changes the dictionary mid-loop. I will put one private lock object around every access to both dictionaries rather than switching to a concurrent collection, because the index walk and the availability check-then-set are compound operations that need to stay atomic together. The error path has to release the device and raise `LoadError` with the exception. Since requests are dictionary keys, `StorageRequest` probably also needs value equality, so that two `LoadRequest`s for one type are a single request.

The test points `XNA_STORAGE_PATH` at a fresh folder and creates `Player4` with a file named `MilieAndTelly` inside it, so the container cannot be opened. It then loads `Partie` for `PlayerIndex.Four` and expects exactly one error result with a non-null `Exception`. Next it deletes that file, saves a `Partie`, and expects exactly one successful result, which proves the device was freed. I will also assert that a `HashSet` of two identical `LoadRequest`s has a single entry.